An XML comment anywhere in the update configuration file, whether among the top-level entries or among the address entries, currently makes the program report "配置文件错误，请重新安装程序！". Comments should be ignored so that people can annotate the file without breaking the updater.

Right now the settings loader walks the root's child nodes and casts each one straight to XmlElement. It does the same for the children of the address element. An XmlComment fails that cast, and the failure is turned into the "configuration file error" message, so one harmless comment rejects the whole file. I want comments skipped in both loops. I only want comments skipped, not every non-element node. Text or other stray nodes should still fail as before, and narrowing the fix to XmlComment keeps the change small and the behaviour predictable.

For the tests, the normal config helper should put a comment before module, and the happy-path test should pass another between two address entries. Then the happy-path test shows that module, history and both URLs are still read. The failure test must stop expecting a root-level comment to be rejected, while the wrong-root and truncated-document cases should still throw.